The penalties that hunger, fatigue, sickness, injury and depression apply to a character's skills are scaled by numbers hardcoded inside CharacterEntity's state-modifier lookup. Balancing them means digging through entity code. These scaling factors should be tunable from the central game data, like other balance values, without changing what players see.

Right now the state-modifier lookup returns a rounded negative value for each known state id. Hunger, Sickness, Injury and Depression each multiply their state value by a literal 0.33f, and Fatigue multiplies by 0.2f. An unknown id falls through to an error log. Because the factors are literals, anyone tuning balance has to find and edit all five branches and keep the four shared ones in sync by hand.

I'll move the factors into DataLookup, which already seems to be where tunable values live. I'll use one shared constant for the four states that all use 0.33 and a separate one for fatigue, since it deliberately differs. A constant per state would be more flexible, but nothing today needs that, and it would hide the fact that four states share one rate. Those DataLookup entries still need to be created with values 0.33f and 0.2f so behavior stays the same. A test should confirm that each id returns the same rounded malus as before, for example a hunger value of 3 still rounding to -1, and that unknown ids still log the error.